Android view and widget types written as plain "Android.Views…" or "Android.Widget…" inside the Pelvedor code can bind to the wrong namespace and break the build. These references need to resolve unambiguously to the Android framework types, with no change in behaviour.

In this class, the field closeButton, the CreateHeader return type and the parameters of AddContent and ReleaseCloseButton name their types as Android.Widget.Button and Android.Views.View. C# resolves a leading "Android" by searching outward from the enclosing namespace. Probably something named Android now exists inside the Pelvedor namespaces, so these names either bind to it or fail. Prefixing global:: forces lookup from the root. That touches only the declarations and avoids renaming the project's own Android symbol or adding aliases in every file.

The same edit has to go into the other files that declare signatures with these types, including interfaces, WebFragment, PullToRefreshManager and the DataList usings, so that implementations still match their interfaces. Some spots stay unqualified and still need a look. Examples are the Fragment and FragmentManager properties here, which use Android.Support.V4.App, and expressions such as new WeakReference<Android.Views.View>. The check that matters is a clean compile of the whole project, with runtime behaviour unchanged.